The tests allocate native objects through Module1.@new using hard-coded byte counts, such as 4 for a date, 8 for a time_duration or base_time, 24 for a string and 44 for an OVComm. Nothing ties these numbers to the struct definitions they stand for. If a layout changes or a number is mistyped, a test can under-allocate and write past the end of the block without any visible error. Every allocation should request exactly the size of the type it is cast to, so the tests stay correct when the types change.

Right now each test calls Module1.@new with a literal. In this file that is 4u for the date block built in Date, and 8u for every time_duration and base_time. Other test files do the same: 68u for a stringbuf, 24u for std.string and std.wstring, 44u for OVComm, 20u for mapped_region, 12u for a spin_condition, and 8u and 4u for ref_count_ptr and the semaphore map. Whether each number matches its type depends only on someone having counted the bytes correctly. Low.Channel makes this worse, because it also fills the OVComm with 0xee using its own copy of 44.

The cause is that the sizes live in two places, the struct declarations and the call sites. The simplest fix is to take sizeof of the exact type being constructed and cast it to uint for @new. I could define a named constant per type, but that would just move the duplication somewhere else. A generic helper that takes the type would be tidy, but then every call site changes shape, and a plain sizeof is enough. These are unsafe classes and the structs are unmanaged, so sizeof works directly.

A few places need care. In Date and in the spin_condition and wstring tests, the block is held as an int and only cast to a pointer later. There I have to pick the type it is ultimately used as: date, spin_condition and std.wstring. In Channel, the Span length must use the same sizeof, or the fill and the allocation could disagree. I also need to check that each struct's declared size really matches what the native code expects. If a struct were declared smaller than its native layout, sizeof would quietly shrink the allocation, so the old literals and the new sizeof values should be compared before I rely on them.

The tests should keep passing unchanged. That does not pin down that the allocations are at least as large as before. A useful extra guard would be an assertion that sizeof for each type equals the size the native side expects, so a drift in any struct declaration fails loudly instead of corrupting memory.